The model classes reach the database through a scattered set of helpers whose names differ from file to file, even for the same kind of operation. Reading a list is ReadSpAsync in one class, ExecuteReaderAsync in another and SP_GetReader in a third. Updates and deletes vary the same way. Anyone working across these classes has to learn several vocabularies for one small set of actions. All model classes, including the customer bank account and NQR response code here, should go through the same shared set of data-access entry points. Behaviour and results must stay exactly as they are.

Today this class uses four helpers, each keyed on the table name "customer_bank_account_restricted" or a composed query string. The two WsNqrResponseTrans overloads call ReadSpAsync with the paged ALL(...) text. In one of them, pKey and pValue are appended with "|" separators. In the other, pValues is appended as given. Insert calls CreateSpAsync with the keys, values, pairs and parameter strings, after trimming their leading separators with Substring. Update calls UpdateSpAsync with the set and where fragments and returns null early when nothing changed. Delete calls SpNonQueryAsync and returns the affected count. The neighbouring FuelType, JobAuditFees and InvoiceItem classes do the same four jobs under yet other names.

The operations fall into four groups. Reader queries return a SqlDataReader. Inserts and updates return a reader of the affected row. Deletes return an int. I'm mapping them onto one shared set: V for reader queries, I for inserts, K for updates and M for deletes and non-queries. The names are terse and not self-describing, but what counts is that every model file uses the same four. I'm keeping each call's arguments identical, including the Substring offsets and the Replace("NULL", "") cleanup, so the strings sent to the database don't change. A gentler path would be to leave the old helpers as thin aliases. That would keep two vocabularies alive, so I'm switching the call sites directly.

This file calls V, I, K and M unqualified. The InvoiceItem class qualifies them through ErpWeb.Services.MyCode.Utils. I still need to confirm how this class resolves the bare names, probably through a base class or a using directive. I also need to check that each one has a matching parameter list and return type. I's five-string shape is the one to look at most closely, since it isn't visible in the other files. Once no caller uses the old helpers, they can be removed or kept for a while. I'll decide that after searching the project for remaining references.

Tests should show that nothing observable moves. Both WsNqrResponseTrans overloads should return the same rows for the same paging and key inputs. Insert should still return the created row through DTO.CustomerBankAccountRestricted. Update should still return null when no field differs. Delete should still return the same affected-row count, including when EntryID is empty and the "NULL" substitution kicks in.